The COBOL type and call-type names the interop layer uses no longer match the naming of the scanner that reads the COBOL dictionary. Discovery still refers to the old group type and to the old static-call, invoke and entry-point call kinds, so it does not build against the current scanner. Discovery needs to compile again and behave exactly as before. Group parameters, including returning groups and groups nested inside groups, must still be expanded into child fields. Calls, invokes and entry points must each still be recorded under the right kind, because the proxy generator relies on them.

Discovery walks a program's prototype parameters and builds a Parameter for each one. It casts the scanner's raw parm.dataType straight to COBOL_TYPE. When the result is the group type, it resets the child iterator and recurses through GetParameterChildren, so nested groups become parents in turn. The returning item and each call site's parameter list go through the same path. After that, a switch on call.type sends each call to AddCall, AddInvoke or AddEntryPoint. Any other kind is read but not recorded. All of this refers to COBOL_TYPE.GROUP and to CCobScanner.CALL_TYPE.STATIC_CALL, INVOKE and ENTRY_POINT. The scanner's enumerations now use I2T_group, TYPE_CALL, TYPE_INVOKE and TYPE_ENTRY, which is probably closer to the dictionary interface's own codes. So every reference here has to move to the new names.

I could add aliases so the old names keep working, but the generator code points the other way. It used both OBJ and OBJECT_REFERENCE for what is now the single I2T_object_reference. Keeping old aliases would bring back exactly that duplication, so I am renaming at each use site and leaving the logic alone: same conditions, same iterator resets, same switch arms.

The rename is not the risky part, because the compiler catches a missed name. The risk is that both comparisons are numeric, since the raw scanner value is cast to the enum. If I2T_group or the TYPE_* members do not carry the same values the scanner actually returns, nothing fails loudly. Groups would just not be expanded, and calls would fall through the switch and disappear. I still need to check the enum values against the scanner's constants. Elsewhere, the generator files move their object-reference checks to I2T_object_reference. Their calls to MakeSingleObjectStatements and MakeGroupItemProxyStatements also change from out to ref arguments, so those method signatures probably need a matching look. Any other user of the old names has to be found by building.

A test should load a program that has three things: a group parameter containing a nested group, a group returning item, and one of each call kind. It should check that the Parameter tree has the expected children at each level, including after a nested group is walked. It should also check that each call lands in the call, invoke or entry-point list as expected, and that an object-reference parameter still gets the proxy type in the generated code.